The main import form still uses default designer names such as timer1, progressBar1, gridControl1, barButtonItem10 and richTextBox_RTCevents, and a handler called bbiImportDocuments that does not say which control or event it serves. This makes the scheduling, import and logging code hard to read and maintain, because the name tells you nothing about the control's job. Give the schedule timer, progress bar, document grid, exit item, import button and log text-changed handler names that describe their purpose. Behaviour must stay exactly the same: every button, the schedule timer and the log auto-scroll must keep working.

This form drives the whole import: manual imports through the import handler, scheduled imports through the timer tick, reloading through bbiReloadFile_ItemClick, and editing the schedule through bbiScheduleImports_ItemClick. The members these use have default designer names. timer1 is the schedule clock, and its tick updates txtTime and checks schedule rows. progressBar1 is reset on reload and advanced per row. gridControl1 holds dtMain and is hidden after a scheduled run. The handlers are named barButtonItem10_ItemClick (which calls Application.Exit), richTextBox_RTCevents_TextChanged (which keeps the newest log line visible in txtLog) and bbiImportDocuments (the manual import). That last one has a bar-item prefix but no event suffix. Nothing is broken. The names just hide what each thing does, and the file header comment even points readers to timer1_Tick.

I'm renaming to the conventions the form already uses elsewhere: tmrSchedule, progressBar, gridDocuments, bbiExit_ItemClick, txtLog_TextChanged, tmrSchedule_Tick and cmdImport_Click. The names txtLog, txtTime, grpScheduledImport and bbiReloadFile_ItemClick already follow this pattern. I'm taking the names from the control's job, such as the schedule timer or the document grid, and not from its type, which is what the current names do. I'm not touching any logic. The Invoke-wrapped txtLog.Clear calls, the order of the cleanup after a run, and the stop and restart of the timer around the schedule dialog all stay as they are. I'll also update the header comment so it names tmrSchedule_Tick.

A rename like this only holds if every reference moves with it. The same handler and field names appear in several other partial files of this form. Those need the same renames, plus a few more: barButtonItem3_ItemClick becomes bbiOpenFile_ItemClick, and fiLogFile becomes swLogFile, since it is a StreamWriter. The main risk is the event wiring in the designer file. If a handler is renamed but the designer still subscribes the old method name, the build fails. Worse, if a control keeps its field name but loses its subscription, the button or timer silently stops working. I'll need to check the designer's control declarations and event hookups for all of these. I'll also search the project for any string-based or reflection use of the old names, which is probably none.

The build will catch most missed references. The behaviour checks need to confirm these things:
- The import button still runs the transactional manual import.
- The exit item still closes the application.
- Adding text to txtLog still scrolls it to the bottom.
- The schedule timer still ticks and updates txtTime once it is started.
- Opening the schedule dialog still stops that timer.
- Reloading a file still resets the progress bar and clears the grid's data source.